When the user switches between tabs in the main window's tab control, the application does nothing. State tied to the visible device panel can then go stale, for example which panel the Save Data or Data Setting actions act on. Switching tabs should update the form to match the panel now selected.

In the designer code, tabMainForm (a DevComponents SuperTabControl) has a single event handler, tabMainForm_TabItemClose, for when a tab closes. Nothing listens for SelectedTabChanged, so the main form is not told when the user brings a different device tab to the front. Any toolbar or ribbon state tied to the current panel probably stays as it was for the last panel. The new tests drive Save Data and Data Setting against a particular panel, so correct tracking of the selection matters there.

I will wire SelectedTabChanged in InitializeComponent, next to the TabItemClose hookup, using the typed SuperTabStripSelectedTabChangedEventArgs handler. Wiring it in the designer keeps it with the control's other events instead of adding it by hand in the constructor. The handler tabMainForm_SelectedTabChanged must exist in the code-behind. It has to cope with a null new tab, which is likely when the last tab is closed, and with being raised during startup. A test should switch tabs and check that the form's notion of the active panel follows the switch.